In the avatar selection screen, the handler that runs when a player taps an avatar uses misleading names. Its parameter is called `id`, but it receives the tapped avatar's GameObject, not a number. The parsed number sits in an unclear `iid`. Rename these so the method reads correctly, with no change in behaviour.

`SelectAvatar` takes a GameObject, the tapped list item, yet the parameter is named `id`. The real numeric id is produced by `int.Parse` on that object's name and stored in `iid`. `iid` is then compared against `p.id` in two lookups: one in `GAME.instance.user.avatarsOwned` and one in `GameData.instance.avatars`. Anyone reading `id.name` or `iid` has to stop and work out which value is the object and which is the number. I'll rename the parameter to `avatarItem` and the parsed value to `avatarId`, and update both `Find` delegates to match.

This is a pure rename. The lookups, the old-selection `Transform.Find` lookup and its comment about throwing on a missing child, and the buy path all stay the same. Because the parameter is probably bound from the inspector or from a button's onClick, I should check that callers pass the argument positionally. That should be unaffected, since C# and Unity events bind by position, not by parameter name. No behaviour changes, so there is no new test to write. Existing selection behaviour should simply still pass.